The field that holds the pot used as the soil source is named as though it were the first active pot. The loop actually keeps the last active child, and the doc comment says so. The name misleads readers, so it should describe the pot accurately.

The loop walks every child of `pots` and overwrites `firstActivePot` each time it meets an active one. So after the loop the field holds the last active child, not the first. The summary comment already says "Keeps the last active pot as the soil source," which means the field name contradicts both the behaviour and the documentation. I could change the loop to break on the first match so the name becomes true. That would change which pot supplies the soil whenever more than one is active, and this is only meant as a clarity fix. Renaming the field to the neutral `activePot` keeps the behaviour as it is.

The field is private. Its uses in this method are the assignment inside the loop and the `GetComponent<MeshRenderer>()` call that sets `soilRenderer`, and both need the new name. Any later uses in the file need a quick check so the rename stays complete. The "throws if no pot child is active" note still holds: the field stays null in that case.